A small readability cleanup is due in the form's event handlers. The confirm-label blink copies the label colour into a throwaway local, the confirm-label update tests an `else if` that is simply the negation of its `if`, and the bonus text is assembled from needless string fragments. Behaviour must stay exactly the same.

In `EventoTimer`, while `labelConfirmar` shows `textoLabelConfirmar`, the code copies `labelConfirmar.ForeColor` into a local and compares it with `SystemColors.Info` to toggle the colour. The local adds nothing, so I compare `ForeColor` directly. Further down, after the `if` on `esperandoConfirmacion1 || esperandoConfirmacion2 || esperandoConfirmacion3`, the `else if` tests `!a && !b && !c`. By De Morgan that is exactly the negation, so it is always true when reached. A plain `else` says the same thing and can't drift if the flags are later edited in one place only. The bonus label is built as `" "+"Bonus"+": "+bonus`. That is the same string as `" Bonus: "+bonus`, and the shorter form matches how the other file writes it after the same cleanup.

None of this should change behaviour. The label text, colour toggling and bonus text must come out identical. There is no branch where all three flags fall through both conditions, so the `else` cannot hide a missed case. A quick manual check is enough: the blink still alternates between `Info` and `ControlDarkDark`, and the bonus reads " Bonus: n" after a point is scored.